The form-designer initialisation code in this form, and in other forms across the project, is cluttered with casts that do nothing: image lookups from the Helpers holders are wrapped in an explicit Image cast, and every Font constructor passes its character set as a cast byte zero. Static analysis flags these as redundant-cast warnings, and they make the layout code harder to read and review. Clear these redundant casts so the warnings go away, while every control keeps exactly the same image, font, character set and layout.

The InitializeComponent-style block in this form sets up buttons, labels, combo boxes and grid cell styles. Two casting patterns run through it. Button images are assigned as `((System.Drawing.Image)(Helpers.X.GetImage()))`, with X being SharedHolder6, CloseImage, DownButtonImage, SharedHolder98, StateHolder082 and ShiftLeftIcons. Fonts are built as `new System.Drawing.Font("Microsoft Sans Serif", 8.25F, style, GraphicsUnit.Point, ((byte)(0)))` for the grid header styles (dataGridViewCellStyle1 and dataGridViewCellStyle21), the bold labels and the regular-weight combo boxes. Neither cast changes what the code does. They are just noise that the analyzer reports.

For the font calls, the last argument is the gdiCharSet parameter, typed byte. A constant int of 0 is in byte range, so C# converts it implicitly and `0` binds to the same five-argument overload. The only other Font overload I know of that takes a charset also adds a bool for gdiVerticalFont, so it takes six arguments and cannot compete. Overload resolution stays the same, and the charset the font is created with is still 0.

For the images, the cast is redundant only if GetImage already returns System.Drawing.Image or a subtype such as Bitmap. That is probably the case, since these holders exist to supply button images, but I need to check the signature of each holder's GetImage before I drop the cast. If any of them returns object, removing the cast turns into a compile error, not a quiet change, so the build will catch a wrong guess. An upcast to Image has no runtime effect, so for those that already return an image type the assignment to Button.Image behaves the same.

I am removing the casts by hand instead of suppressing the warning with a pragma or a rule setting. Suppression would hide real redundant casts elsewhere, and the point is cleaner code. I am also not rewriting the font setup around a shared Font instance, even though the same "Microsoft Sans Serif" 8.25F bold font is built many times. That would change object identity and disposal behaviour, and it reaches well past this cleanup. The control names, locations, sizes and Name strings all stay as they are.

The same cleanup covers other forms too: byte-zero font arguments, AnchorStyles casts around flag combinations (the OR of AnchorStyles values is already AnchorStyles), a TreeNode cast on Parent, an IButtonControl cast on AcceptButton, and a `(float)0` field initialiser. I am keeping each edit mechanical and consistent across those files. One risk is the WinForms designer: if someone reopens these forms in the designer and it regenerates the code, it will probably put the casts back. That is harmless, but worth knowing.

Verification is mostly at compile time. The project must build with no new errors, and the redundant-cast warnings for these lines should be gone. A light runtime check should confirm each affected button still shows its image, and that the labels, combo boxes and grid headers keep their fonts: Microsoft Sans Serif at 8.25 points, point units, with bold or regular weight as before and GdiCharSet still 0. Opening each touched form once and comparing it against how it looked before should be enough.